frmMenuFast cannot be used as it stands. Its duplicate check on a menu's numeric description builds an unterminated SQL text, and the notice form for Free licences is built from values this form does not hold. It should compile, open from the launcher, and detect duplicate numeric descriptions.

Today the duplicate check in frmMenuFast builds "select * From TbFamiliasMenu where desnumerica = '" and then appends the entered text with its quotes doubled. The string ends there, so the literal is never closed. The query therefore fails instead of telling whether the value already exists, and comprobarcorto relies on that answer. I append the closing quote and keep the quote doubling, so a description that contains an apostrophe still lands inside the literal. I would rather use a parameter, but ConsultaBD_DataTableReader probably takes only a SQL string. Keeping the literal avoids touching that helper.

In the Free-licence branch, frmModCaducado is built from _db, _user, _pass, _server and _conexion. Those names probably do not exist in this form. The form does hold conn, _ncargo, _nombreUsuario, redimensionar and _idUsuario, and I pass those instead. I still need to confirm that frmModCaducado's constructor takes arguments in that order. The frmAvisoLimite call elsewhere in the class is being aligned in the same way, so the whole class can compile. A test should insert a menu with desnumerica '1' and check that entering '1' again is reported as a duplicate. It should also check that a value containing an apostrophe runs without error.